The main form's fields have names that do not match what they hold, which makes the fetch and save code hard to follow and easy to break. `sorter` tracks the page-fetch step, not sorting. `sortColumn` counts new messages. `lastSearch` holds auction IDs that are already stored. `ItemAdapter` and `BidAdapter` save shipping and payment methods. `Exporter` is the settings database. `Arguments` holds message subjects. The buyer edit form has the same problem with `Settings` and `isSorting`.

Rename these fields so each name says what it holds. Behaviour must stay exactly the same.

The navigation-completed handler drives a small state machine. It switches on `sorter`, a `FetchStep` that moves through login, wait2, wait3, wait4, none and cancel. The same field decides whether paging goes through `ParseEndedAuctions` with `ClosedSoldUrl` or through `ParseWonAuctions` with `ClosedWonUrl`. Both parsers receive `lastSearch`, and paging stops at the first auction already stored there. `sortColumn` adds up `messages.Count` after each `InsertMessages`, and its total ends up in the "新着N件" completion text. `isBusy` is only read in `EndAuctionList`, where it decides whether `FetchCurrentMessages(int.MaxValue)` runs after the list. The constructor builds `Exporter` as a `ConfigDatabase`, then fills `ItemAdapter` from `LoadShippingAdapter` and `BidAdapter` from `LoadPaymentAdapter`. It also assigns `MessageSubjects` to `Arguments` and clears `showToolbar`.

None of these names describes its role. `sortColumn` sits right next to a real `sortDirection`, so a future sorting change could easily reuse it by mistake. `ItemAdapter` reads as though it updates auction items when it actually writes the shipping-method table. The code has no bug yet, but every change near the fetch flow means reading it twice. The goal is that the state variable reads as `fetchStep` and the counter reads as `newMessageCount`.

I want a rename only. The code does hint at bigger refactors: storing the already-stored IDs as a real collection instead of a string, or pulling the fetch state into its own class. Both would change types and call signatures, and that risks behaviour for little gain right now. So every type, initial value and access level stays the same. The `internal` adapters and the config database have to stay `internal`, because the settings form and the test helper reach them directly. The comment that explains where paging stops also mentions the ID field, so it gets the new name too.

The compiler will catch most missed references, but not all of them. The form tests reach private fields through reflection using string names. One of them sets `"showToolbar"` to false, and that string has to become the new name or the call will fail at runtime. The `"MessageSubjects"` lookup keeps its name, because that static field is not being renamed. I am less sure about the meaning of `showToolbar` itself. Its new name, `isChangingStatus`, suggests it guards status-change handling, so I should check its readers before settling on that name. The same applies to `isInitialized`, which becomes `suppressSelectionEvents`.

Other files need the same treatment. The settings form calls `Update` on both adapters. The buyer edit form uses `Settings` and `isSorting`, and its comment names `isSorting`, which now reads `isNewBuyer`. The grid binding sets `messageViewGrid.DataSource = bidsTable`, which becomes `messagesTable`. The test helper builds the config database and both adapters. Designer files and any remaining reflection strings also need a project-wide text search, not just a build.

Since behaviour does not change, the existing tests should pass untouched apart from the renamed references. Beyond that, a test should check that each name used in a reflection lookup resolves to a non-null field, so a future rename fails loudly instead of at runtime. It is also worth checking that saving from the settings form still writes shipping methods through the shipping adapter and payment methods through the payment adapter, since swapping those two would be the easiest silent mistake here.